Required image sizes (300×300 and 600×600 for item icons, plus the character, background and preview limits) are typed in as bare numbers in several places. The size checks and the error messages that describe them can drift apart. One shared definition per size is wanted so they always agree.

In ItemSettings, the small icon is read with ModHelpers_IO.ReadSprite(path, 300, 300, -1, -1, message). The big icon uses 600, 600. The message comes from ModText.GetItemSmallFormatMessage and GetItemBigFormatMessage, which repeat 300 and 600 on their own. The same duplication appears for character body (568×1080), character icon (512), background (1276×1076), and the preview bounds of 16 and 1048576. The comments in BackgroundSelector already say these values "must stay in step". I am replacing the literals with named constants on ModConsts and using them in both the ReadSprite calls and the ModText messages, so each size is defined in one place.

Order matters here. ReadSprite takes width then height, but GetImageFileFormatMessage takes height first. So body and background must pass HEIGHT and WIDTH in the opposite order in ModText, while square items don't care. The preview previously passed -1 for both dimensions. Whatever value PREVIEW_IMAGE_SIZE holds, probably -1, must keep that "no fixed size" behaviour. A test should check that each reader rejects a wrong size, and that its error message shows the same numbers it enforces.